The card box test only checks a global "loading shown" flag, but the box has its own loading overlay, so the test cannot tell whether that overlay closes once every slot exists. It also never checks that a second player on the same phone sees only their own cards.

Right now `LoadCardBox` waits until `Grid()` matches the expected string and then asserts that `NGUIExUILoading.IsShow` is false. That is a static answer about one loading instance. The card box builds behind its own overlay under "UI Root/Loading", so the flag may describe a different overlay. `Close` is moving to close the last shown overlay rather than `Instance`, so the test should look at the box's overlay directly. I wait until `Show.Hidden` is true for that object. Then I assert that the number of `CardItem` objects equals the number of space-separated grid tokens, with empty "-" slots counted. This catches an overlay that closes before every slot is built.

I also extend the flow. After the existing loads I call `BeatCache.ClearUserInfo()`, register a new player, and expect only card_1. This probably catches cached user data carrying over from the previous player.